The filter and object tests leave the temporary raw file they write on disk after each run. It should be cleaned up, ideally while still proving that the raw data is read once at the start of generation. The header comment should also describe the coverage accurately.

The raw source test writes a 3 by 3 raw file to a path, adds it to tc.raw_files and calls Begin(tc). It then samples with calc_filter_value and never removes the file, so every run leaves one behind. I plan to delete the file right after Begin rather than at the end of the test. This cleans up, and it also pins down that Begin has already pulled the raw data into memory. If the filter still read lazily from disk, the 0.5 assertion would then fail. I need to make sure nothing after that point reopens the path.

While here I am tidying the shared setup. It sets heightmap_output and object_output from the chosen output but also forces splat_output to false. That line is probably redundant with the default after new_layers, but I should confirm that before dropping it. The header comment lists "blends, combine", which I am rewording to "blend modes" to match what the tests cover.